The left navigation pane view model exposes the shortcuts pane, the reports pane and the account balances, but gives no way to reach the alerts and notification counts. The host and the tests read those counts by casting the operations interface they get from the factory to the concrete pane model, which relies on an implementation detail. The pane should give access to the shared alerts model so callers can read the counts without that cast.

Right now `LeftNavPaneViewModel` builds the shortcuts and reports pane items and creates a fresh `AccountBalancesPaneModel`. It has nothing for alerts. The host writes out alert counts with `((AlertsAndNotificationsPaneModel)alerts).AlertCounts`, and the test does the same cast. That cast only works as long as `AlertsAndNotificationsFactory.GetAlertsAndNotificationsOperations()` returns the concrete model. I'll add a field that is filled in the constructor from `AlertsAndNotificationsFactory.GetAlertsAndNotificationsPaneModel()`, plus a read-only `AlertsAndNotificationsModel` property, and update the class summary to say so.

I should not create the model with `new`, as the balances model is created. Callers refresh alerts through the operations object from the factory and then read the counts from a `LeftNavPaneViewModel` they create afterwards. That only works if both come from one shared instance. So I'm assuming the factory hands out a single model behind both of its getters. I need to confirm that in the factory before relying on it, because if it creates a new instance per call the counts will come back empty.

The host's alert loop and the test's assertion then change to read through `new LeftNavPaneViewModel().AlertsAndNotificationsModel`. The test should pin down that counts refreshed through the operations interface show up through the view model property: 2 for BillsToPay, and 1 each for InvoicesDue and UndepositedFunds. That makes a broken shared instance fail the test.